Several grid edits fail or misbehave when the app runs under Mono. An address that is not an address, typed into the Segment grid's new-row line and confirmed with Enter, should be rejected and dropped, but it breaks the grid instead. A blank row inserted into the environment list from the context menu disappears before anything can be typed into it. Switching login types in the Login settings tab can fail when the grid's cursor sits below the new type's rows. The sheet picker under Topology > physical with sheets shows its ticks unticked, and an untick is not carried through to OK. All of these should work as they do on .NET, and tests should pin them down.

The keyboard helper in these tests replays key-down, char and key-up messages to whichever control has focus. It reads Focused(f) again before key-down and key-up, and then goes straight to c.IsDisposed. That is fine while focus always lands somewhere. The new steps press Enter after a rejected entry and change focus between the login combo and its grid, and focus can then be on no control at all. So the helper has to skip a null control the same way it already skips a disposed one. Otherwise the test throws in the helper and never reaches the product code it is meant to check.

The grid fixes themselves belong to the grid classes. When validation fails on the new-row line under Mono, the grid clears the editor and cancels validation instead of calling CancelEdit. InsertItem_Click stops calling CheckInputData, because its DeleteNullData would sweep away the blank rows that were just inserted. Both empty-row sweeps skip the kept new-row line through a shared IsKeptNewRow. When the data source is swapped, the binding position is pulled inside the new list first, because Mono rebuilds the rows before it moves the position. The sheet picker's tick column is no longer bound to the Int32 Check. The ticks are filled from Check when the form loads and written back to Check on OK. My part here is the tests, so each fix gets one user-level scenario that would fail without it.

In the new-row test I type "abc" and press Enter in the NetAddress cell before the real address. The existing assertions about the single added segment then also prove that the bad entry left nothing behind. For Insert, I select row 1 of the environment list, use the context menu's Insert item, and type "STG" into the new row. The expected order becomes default, STG, PRD in both the combo box and MDB.DB.LIDL, which shows the row stayed put and landed above PRD.

The host test grows the most. To give the Port tab something to edit, the hosts need a link. That means a real ObjType taken from dc.MenuObjects[0], unique IDs from CDF.GetUniqueHostID, and FC.AddLine called while the physical tab is active. I expect one port row per end of that link. Pressing Enter on the last row before editing the notes repeats the new-row step that the host grid already covers. Only non-empty Note values are compared, since the new-row line may remain as a listed item.

For login types I go B, then A, then B again, and press Enter in the combo each time. Under A I fill five rows, which leaves the cursor on the sixth. Switching back to B then points the binding position past the end of B's list, which is exactly the case the position clamp handles. The test checks that the combo reads "B" and that A's WaitProm values are a through e.

For the sheet dialog, opening the physical sheet tab creates the first sheet, and I add S2 and S3. All three must draw ticked. Then I click row 1 to untick it, set an output file under the temp directory, and press OK. TargetSheetList should hold the first sheet and S3. That proves both directions of the unbound column: the read at load, and the write-back to Check on OK.